The document edit views (the OU passport document editor, plus the general-data document and medical insurance editors) each lay out their caption-and-field rows by hand. Every label and input carries hard-coded coordinates, repeated in a 30-pixel step down the form. This is noisy and error-prone: changing a row, adding one or shifting the field column means editing several numbers in lockstep. I want these forms described simply as an ordered list of captions and fields with a field column offset, while looking exactly as they do today.

Today EditOuDocumentView sets explicit Locations on each field. The column is at x=130 and the rows are at y=10, 40, 70, 100 and 130. The constructor then adds five Labels at x=10, each three pixels below its field. EditDocumentView does the same with a 120 column, and EditMedicalInsuranceView with 140. The only real variables are the column offset, the caption texts and the controls. The row pitch and label margin are duplicated everywhere.

The shared FormFields helper in GUI.Core.Controls already has a Field method that places one caption and one control on a form. I will add a column helper that walks caption/field pairs and calls Field with a top of 10 plus 30 per row, a label left of 10 and the given field left. That keeps the existing per-row placement logic in one place, so I don't invent a second layout path. I also prefer it to a TableLayoutPanel, which would change sizing behaviour and the control hierarchy that errorProvider.BindControl and the presenters rely on. I still need to confirm that Field adds the small vertical offset to the label, so captions stay aligned with their inputs as before. Field declarations keep only their Width, and the constructors keep their Size and presenter setup.

The helper takes params object[] and casts alternate entries to string and Control. An odd count or a swapped pair fails only at runtime with a cast or index error, which is acceptable for these fixed, literal call sites. The new using for GUI.Core.Controls is needed in each view; System.Drawing is still used for Size. A test should build each view and assert that every field's Location matches the old coordinates. It should also assert that each caption label sits at x=10 on its row with the right text, in the original order.